Some identifiers in the diffraction simulator are misspelled or misleading. In Spec1, the base aperture bitmap field is spelled with a stray doubled syllable. The per-row sleep in DifrCalc is named as seconds although Thread.Sleep takes milliseconds. A display helper in the form misspells "Field" as "Filed". These names should read correctly so maintainers are not misled.

In Spec1 the field ベースベ開口イメージ holds an untouched copy of the aperture bitmap. SetImage fills it with new Bitmap(bmp), the copy constructor copies it across, and 開口イメージ描画 clones it back into 開口イメージ each time myBitmapMode redraws. The extra "ベ" looks like a typo for ベース開口イメージ, meaning "base aperture image", which matches the comment saying it is the same size as 開口イメージ. I'm renaming the declaration and every use to ベース開口イメージ. It is a public field, so I'll also search the project for outside readers. The doubled name is odd enough that matching on the exact old spelling should find them all. Behaviour stays the same; only the identifier changes.

The same cleanup covers other names elsewhere. DifrCalc.waitSec is passed straight to Thread.Sleep, which counts milliseconds, and the load menu handlers set it to 0, 1 or 4. The name waitMsec says what it really holds. I'll update those handlers and the existing UI test that checks the value on myDifrCalc1 to myDifrCalc4. ImageFiled結果表示 becomes ImageField結果表示 at both call sites. Tests don't need to check new behaviour, only that the renamed members still compile and keep their values. The load menu test should still assert the expected wait on all four calculators.